The MakeAccessDB schema tools take a database argument such as "/d:path", but they ignore it and always rebuild the database found through the registry. That means running a tool against a scratch or new file quietly changes the installed database instead. The tools should build the database the argument names, and without an argument they should use the registry-located one.

Today each tool's Main builds a connection string, either a default pointing at .\dvision3.mdb or "Data Source=" plus the argument after its first three characters. RunMakeDB takes that string but never uses it. It creates an OleDbHelper, which reads the registry database. In the tool that checks tables, a second helper runs a GetDataSet query, and that also ignores the argument. My fix is to assign connectionString to ConnectionString on every helper these methods create. I also want the no-argument default to be OleDbHelper.GetAccessString(), so that running a tool without an argument still does what it actually did before, not something based on the working directory. I'm leaving the Substring(3) parsing alone.

The helper's connection string is shared by every OleDbHelper, so setting it in one place redirects all later helpers in the process. The test has to restore it in a finally block. The test runs both tools with "/d:" plus the full path of named.mdb and checks that the named file ends up with 19 rows in CollectOIDInfomation and has a ProfileInfo table. It should also insert a sentinel row into CollectOIDThreshold in the installed database beforehand and confirm afterwards that exactly one such row is deleted. That proves a table re-create never reached the installed database.